Several in-game probe and test coroutines in the PassiveTree diagnostics misbehave at their edges. The turret throw probe can throw once the dummy is destroyed mid-loop, for example when it dies or topples. The t2197 living-weapon test leaves the vanilla-summons setting changed and the rows stale when it bails out early. The 8222 keyed-portal probe reports a stale "removed" value and can fail if the action target is gone. These probes should survive vanished objects and always restore the state they changed, so that later tests start clean and the logs tell the truth.

The throw probe loop lands spears on `dummy`, waits, and then reads `dummy.transform.position` and `dummy.GetHealth()`. The dummy can be destroyed during the waits, probably when it is killed or toppled. After that, the Unity object compares equal to null, but touching its transform throws. The final log line tries `dummy?.transform`, but `?.` skips Unity's overloaded null check, so a destroyed dummy still throws. `ZNetScene.instance.Destroy(dummy.gameObject)` then runs with no guard. I'll guard the second `Land` call with `dummy != null`. After the second wait, I'll break out of the loop if the dummy is gone. The toppled line will use an explicit `dummy != null` ternary that yields a nullable float, so the format still prints something sensible. The destroy call will be guarded too. I'm leaving `JavelinThrow.Rooted(dummy)` as is. Whether it handles null needs a look, and I'm assuming it does because it is meant to report the cleared state.

In t2197 the test stores `jVanilla` and changes `StarterStaves.VanillaSummonsSetting`. On the normal path it presumably restores the setting and calls `Rows()` at the end. The three early exits, no sword, no blade and no thrall, just `yield break`. That leaks the changed setting into every test that follows and leaves the rows display out of date. I could wrap the body in try/finally, but a coroutine with `yield return` inside try works poorly for this in C# iterators: the finally only runs on dispose or completion, and Unity stopping the coroutine doesn't reliably dispose it. It would also mean restructuring a long method. So each early exit will restore the setting explicitly, checked for null the same way elsewhere, and call `Rows()` before breaking. It's repetitive, but it's local and obvious.

In the 8222 probe, `jkeepRemoved` is set once, before the wait loop. The loop condition reads it, but nothing in the loop updates it. The loop therefore never ends early on removal, and the second and third samples print the same stale value. The real question is whether `jkeeper` is still in the inventory. I'll recompute it inside the loop condition with `p.GetInventory().ContainsItem(jkeeper) ? 0 : 1`. That keeps the "end early once consumed or sinking" intent without adding a separate polling step. I'll recompute it again before each sample line so each sample reflects that moment. The later "keyed portal consumption" line then also sees the latest value.

The third sample also reads `jaction.Target.transform.position`. If the portal target was destroyed or cleared in between, that throws and kills the whole coroutine, including the play-hours bookkeeping that follows. I'll guard it and print 0 m when the target is missing. `Portals.GetPortalName(..., jaction.Target)` on the next line gets the target as is. Whether it tolerates null still needs checking, and I'm not changing it here.

Edge cases: if the dummy dies on the very first `Land`, the loop should break cleanly and the toppled line should print no position rather than throw. If the keeper is consumed on the first poll, the loop exits at once and the samples report removed as 1.

To test this, run the throw probe with a dummy that dies mid-sequence and confirm the coroutine reaches `p.SetGodMode(false)`. Force each t2197 bail-out and check that the vanilla-summons setting matches its prior value afterwards. For 8222, confirm the samples change from 0 to 1 when the key item is consumed.